The Manufacturer screen keeps using its cached list when the user changes region, range or the discontinued setting but the sub-range stays the same. The list then shows stale items. It should reload whenever any of these filters changes, so it matches the current settings.

Today Manufacturer keeps a static SRID and reruns its SQL only when SCTools.UserSubRange_ID() differs from it or is 0. The query body reads SCTools.UserDiscontinued() and probably depends on the region and range too. Changing any of those without touching the sub-range leaves the old static tableItems2/tableValues2 in place. The competitor screen and the comparison screen share this problem, and they get matching region checks alongside this fix.

I could add a static int per setting, as the competitor screen does with RID, RGID and DISCONTINUED. Here I'd rather keep one static string, Filter, built from region, range and discontinued and joined with "|". One comparison then covers all three settings, and it stays easy to extend. I store it only inside the reload branch, next to SRID, so a skipped reload never marks the cache as fresh. A test should change each setting on its own while holding the sub-range fixed, and confirm that the list reloads every time and not when nothing changed.